The checks for whether a database has all expected tables and whether a table has a primary key rely on an `Engine` member of the OLE DB connection. The standard OLE DB provider has no such member. Both checks should work against an ordinary Access database through the standard provider.

Today the table check lowercases `connection.Engine.TableNames()` and tests each name in `PossibleTableColumns` against that list. The key check asks `connection.Engine.Columns(strTableName)` whether any column is a primary key. Both lean on `Engine`, which a real `OleDbConnection` lacks. The provider's own answer is `GetOleDbSchemaTable`. For tables I restrict on type "TABLE", so system tables and views drop out, read `TABLE_NAME`, and keep the lowercasing so the comparison stays case-insensitive. For keys I pass the table name as the third restriction, next to a null catalog and schema, and treat any returned row as "has a primary key". A missing table then yields zero rows and false rather than an error. Whether Jet matches that restriction case-insensitively still needs a look.

Tests that reflected into the assembly to create OLE DB classes no longer apply and have to go. New tests should pin down three cases: the table check returns false when one expected table is absent, and the key check returns true for a keyed table and false for an unkeyed one.